The player test harness assumes the game opens straight on the main menu, but a fresh start first asks for a profile. The existing start test only looks at the screen after 300 frames. It never covers profile creation. It also lets settings and profile files land wherever the real user's data lives, so runs can leak into each other and into the machine's own data. I want the tests to cover the real first-start flow: the profile prompt appears, the player creates a profile, and only then does the main menu show. Each run should keep its files in an isolated folder.

Right now `Player.Run` does its one-time setup on the first call. It builds a main camera with `MainCameraLogic`, runs "frames 300\nscreen", and stores the result in `FirstScreen`. After that, every script goes through `EngineLoop.Run`. `StartShowsTheMainMenu` expects `FirstScreen` to contain the main-menu buttons. On a first start, though, the game probably shows the load-profile window, not the menu. Also, nothing points the data location anywhere in particular, so `GameSettings` and `PlayerProfile` read and write whatever real user folder exists. Whether a run sees the prompt then depends on leftover state.

My plan is to give each run its own temp folder, named with a fresh GUID. I create it and set `XDG_DATA_HOME` to it before the camera is created, so the engine starts with no settings or profiles. I'm assuming that variable is what decides the data path on the platform the tests run on. That needs a look.

Still inside the one-time setup, I'll drive the profile flow. I click into the text shown as "EnterNewProfileName", type "tester", then click "CreateProfile" and keep the resulting screen in a new `ScreenAfterProfile`. Doing this once at startup means every later test begins from a main menu with a real profile, which is the state they already assume.

To click, I need the text-lookup helper that `WindowTests.ClickText` already has. It finds the first screen line ending in ": " plus the text, parses the x,y before the colon, clicks at +4,+6, and runs "frames 3". Calling into a test class from the harness would be backwards, so I'll move the helper into `Player`. It gets optional offsets and an optional follow-up script, and it returns that script's output. The defaults keep the old behaviour. The name input needs a larger offset (110, 33) to land inside the field rather than on its label. The create click runs "frames 30\nscreen" so the menu has time to appear. Since `Player` has no `using System.Linq`, I'll call `System.Linq.Enumerable.First` directly. `WindowTests` and `SettingsTests` then switch to `Player.ClickText`.

The test becomes `FirstStartAsksForAProfileThenShowsTheMainMenu`. It should check that `FirstScreen` contains "WindowHeader_LoadProfile" and not "MainMen_btnStartNewGame". It should check that `GameSettings.LoadFromDisk().LastProfileNameSelected` is "tester" and that `PlayerProfile.LoadFromDisk("tester")` is non-null. Finally, it should run the existing main-menu assertions against `ScreenAfterProfile`.